The local variable holding the HandelModule instance in the document-status update code is misspelled as "hander". That reads like a typo and hides what the variable holds. It should be named after the module so the code is clearer to read and maintain.

Where the status list from ResultDeserializer.GetStatusyDokumentow has documents, the code fetches the module with HandelModule.GetInstance(Params.Session). It stores it in a local called "hander" and passes that to Module.Config.Ogólne.DokumentWgIdentyfikatora for each non-null document status, to look the document up by its identifier. The name is a typo for "handel", the usual name for this module, and a reader could easily take it for "handler", which it is not.

I rename the local to "handel" and update its one use inside the loop. That use sits inside the transaction from Params.Session.Logout(true). The variable is local to this method, so nothing outside needs to change, and behavior stays identical. I keep it as a local rather than inlining the GetInstance call into the loop, because fetching it once before the transaction stays the same. No new test is needed beyond confirming that the code still compiles.